On the map screen, New Game misbehaves. The previously selected level keeps its highlight, and level 1 is not chosen as it should be after a fresh save. Separately, pressing Enter when no level is selected, for example after the final mission, locks the map so that no later level choice can be entered. New Game should cleanly select level 1, and an empty Enter should leave the map usable.

Right now NewGame starts the PlayButtonSound coroutine before it resets the save and reruns Start. The click sound's flag is therefore already set while Start rebuilds the unlock state, and that flag makes Start keep the old selection. Start also takes each button's current background as its normal image, so a still-highlighted old button gets its highlight stored as "normal". My fix has three steps. First I restore the old button's background from t2d_normalImage, guarding with int_selectedlevel > 0 because button indices are selection minus one. Then I call Start. Only after that do I start the sound. I prefer this over changing Start's flag handling, because the ordering is what is wrong here.

In the enter-mission coroutine, bool_isEnteringMission is set to stop a second click during the sound, and it is never cleared. That is fine when a scene loads, but with int_selectedlevel at -1 nothing loads and the map stays blocked. I clear the flag only in that branch. A test should give the click clip a non-zero length so the flag is live during NewGame. It should check that level 5's button shows its plain image and level 1's shows its highlight, and that Enter loads Level_1. It should also check that after SaveLevel(20), an empty Enter followed by picking level 4 loads Level_4.